When an A-to-B report is ticked, the six category choices on the A-to-B panel do not seem to drive the report the way its dates, gender and age do. The report should filter by the categories picked on the A-to-B panel, not by some other set of values. Otherwise the printed output does not match what the user asked for.

In the A-to-B block of FmMain, the code fills Rp with StartAge and EndAge, then reads the selected DataRowView from each of CmACategory1 through CmACategory6. It stores each row's "Code" in Rp.ACategoryId1 through ACategoryId6. The comment right after says the A-to-B values replace the report range and any gender and age set by the group block. The categories go into separate A-prefixed fields instead, so they do not replace anything. The reports probably filter on CategoryId1–6, which means the A-to-B category picks are likely never used. I still need to confirm which fields the report code reads.

The simplest fix is to write the six codes into CategoryId1–6, the same way the gender and age values overwrite the group block. I could teach every report to check the A-prefixed fields when A-to-B is ticked, but that spreads one rule across many reports. After the switch, I'll search for any other readers or writers of the ACategoryId fields on Rp's class. If none remain, those fields can go.

A test should set the group-block categories and the A-to-B categories to different values, tick an A-to-B report, and check that the output filters by the A-to-B picks. It should also check that a combo left on its default entry still gives the same results as before.